When the IndigoVision recorder connects, its alarm servers stay disconnected until each one is connected by hand. They should connect when their recorder connects and disconnect when it disconnects. That way detector lines and user actions reach cameras without any separate step.

Right now Connect() on the IndigoVision recorder only deals with starting the client when ClientRunning is false and clientPath exists. It does nothing to the child objects. The teardown loop only calls Done() on each IDvrIndigoVisionCamera. So an IDvrIndigoVisionAlarmServer child keeps Connected false until something sets it directly, and it is never switched off when the recorder goes down. I'm going to walk List at the start of Connect() and set Connected = true on every alarm server child. I put that before the try block so a failure to launch the client doesn't stop the alarm servers from coming up. The teardown loop will set Connected = false alongside the camera Done() calls, before gui.Done().

I considered having each alarm server watch its parent's state instead. Driving it from the recorder is simpler and matches how cameras are already handled in the same loop.

The test should set dvr.Connected rather than server.Connected. It should wait for the alarm server listener to have a pending connection and for the server state to reach Connected. At the end it sets dvr.Connected = false and checks that server.Connected becomes false.